A tutorial lesson has to lock the helicopter controls it does not teach yet. It also has to know when the player's helicopter is hit and by which kind of shot. Today a Helicopter offers neither, so lessons cannot restrict input or react to hits.

Helicopter exposes its Model and HelicopterInfo. When it takes damage, it updates HelicopterInfo and calls OnHit(playerId, damage). Nothing outside can find out the projectile type of a hit. There is also nowhere to record which controls a lesson has locked. I'll give each Helicopter a read-only ControlAxis holding a HelicopterControlAxis instance, so a lesson can lock or unlock the horizontal axis, bullet fire and rocket fire per helicopter. I'll also add a HelicopterHit event carrying HitEventArgs with the ProjectileType. A C# event suits this better than extending OnHit, because a lesson only subscribes to the player's helicopter and unsubscribes when it ends. I copy the delegate to a local before invoking it, which avoids a race with unsubscription. The event fires after OnHit, so any OnHit side effects come first.

The integer projectileType is cast to ProjectileType, so its values probably need to line up with that enum. I'll add a public Transform property so lessons can place things relative to the helicopter. The input handling still has to consult ControlAxis before moving or firing; that needs a look elsewhere. Tests should check that a hit raises HelicopterHit with the right type, and that having no subscribers does not throw.